The MQTT publisher has its broker username and password hard-coded into the source for both the local and the mobile connection. Operators need to supply these credentials per deployment from the environment, without editing or rebuilding the code, and keep them out of the repository.

Both option builders pass the literals "pub_client" and "password" to WithCredentials. One is the localhost connection stored in options, the other the mobile-IP connection stored in moboptions. Changing credentials therefore means a code edit, and the secret sits in version control. I'll read MQTT_USERNAME and MQTT_PASSWORD through Environment.GetEnvironmentVariable at the point each builder runs, using the same names for both connections. A config file or constructor parameters would be alternatives, but environment variables need no new plumbing through the static setup methods. The values are read when each connection is established, so setting them beforehand is enough. If a variable is unset, GetEnvironmentVariable returns null, and WithCredentials then receives null. How the client and broker handle that still needs a look; for now I won't add a fallback default.

The test should set both variables before calling EstablishLocalConnection and EstablishMobileConnection. Then it should assert that the username read back from options.Credentials and the password bytes read back from moboptions.Credentials match what was set. That confirms both paths pick the values up from the environment.